The armor pickup test in PlayerHudTests does not check the armor HUD bar. Pickup_Armor is meant to show the bar on any touch, even when a full-health player refuses the pickup. The test should pin that down: the bar starts hidden and is visible after a refused pickup, so a regression gets caught.

Today the test builds the player scene, touches an armor pickup while the player is at full health, and asserts a tuple. It checks that the pickup still exists, that the full sound played at a point, that hitPoints is 100, that isArmored is false, that armorPoints is 0, and that walkSpeed is 4. Nothing in it looks at the armor UI bar. If Pickup_Armor stopped activating the bar on a refused pickup, the test would still pass. The scene may also leave the bar visible from the start, and then checking activeSelf after the touch would prove nothing.

So, in the scene setup, I hide the object named "ArmorUIBar" with GameObject.Find and SetActive(false). I then add Locator.Get<UIManager>().ArmorUIBar.activeSelf as a seventh element of the existing tuple, expected true. That assumes the UIManager's ArmorUIBar field points at that same object, which I should confirm. Adding to the tuple rather than writing a separate assert keeps a single failure message for the whole refused-pickup state. A short comment records the intent. The later touches with lower health stay as they are.